Several lists and dialogs that the Gestor opens around users have no test against MariaDB. These are the users' list for a group type, a user's accounts list and the advanced search. If any of them breaks, we only find out by clicking through the application. We want tests that open each one as the menu does and check what a user relies on. The users' list should show a student with his group and open the user's own record. A new account should belong to the user. The advanced search should find someone by the mother's name.

The test class already has helpers that open a list viewer through its static Show method, wait on Application.Idle for it to appear, and read its rows back as business objects. That works for the lists in these cases. The advanced search, frmPesquisaEspecial, is different. It is a modal form whose useful behaviour lives in private designer controls and a click handler, and ShowDialog blocks until it closes. Nothing in the class today can drive a form like that.

For the search I want a small helper of my own. It starts the dialog, watches Application.OpenForms on idle for a visible form of the expected type, runs a callback on it and then closes it. Any exception the callback throws has to be caught and rethrown after the dialog returns. Otherwise a failing assertion inside the callback either leaves the dialog open and hangs the run, or vanishes into the message loop. The helper should also assert that the form was actually seen, so that a dialog that never opens cannot pass silently. To reach cbCampo, tbFiltro and grid, and to call btPesquisar_Click the way the button does, I use plain reflection over instance members, public or not. I could instead expose these members for testing, but that would change production forms just to suit tests. Reflection keeps the forms as they are.

For the users' list test, I create a student group and a student in it, then open lvUtilizadores through ShowByGrupoTipo. The group type is written as UtilizadorGrupoTipos.aluno when the group is created and as UtilizadorGrupoTipos.Aluno when the list is opened. It is unclear why both spellings exist; each test uses the one that call accepts. The row for that user should show the group's name. Once that row is selected, GetEditingIten should hand back a Utilizador rather than the row's UtilizadorInfo, and its NomeCompleto should match. When the list's NodeObject is the group, CreateItem should give a new user whose GruposDefault is that group, because a user created from inside a group should land in it.

For accounts, a user with one normal account should see exactly that account in lvContas.ShowByUser. CreateItem there should fill in refUtilizador. Calling ShowByUser with no user should return Cancel instead of opening an empty list. That null path is the edge case worth pinning.

For the search, I give the user a mother's name of a unique prefix followed by " Silva". I then pick the "Mãe" field by its display name rather than by index, because the order of the combo's items could change. The filter I type is the prefix with a trailing apostrophe, and the grid's data source must hold exactly that user. So the apostrophe must neither break the query nor drop the match. How the search treats a quote in the typed text still needs a look while I write this, so that the assertion reflects real behaviour.

The same pattern covers neighbouring screens that get their own tests alongside this work: the free cards' list per card type and the escalões list. Both reuse the opening and row-reading helpers, so those helpers must stay internal and static for other test classes to import.